In the service settings form, the two fields holding the format strings are misnamed. The one captured from `hintLabel.Text` is called a status-label format. The one captured from `serviceStatusLabel.Text` is called a service project file path format. Anyone reading the refresh logic has to trace back to `OnLoad` to find out which label each template belongs to, and that invites mistakes when the labels are edited. The fields should be named after the labels they format. Behaviour must stay exactly the same.

Today `OnLoad` saves the designer text of two labels as format templates. `hintLabel.Text` goes into `_statusLabelFormatString` and `serviceStatusLabel.Text` goes into `_serviceProjectFilePathFormatString`. Later, the refresh code runs `string.Format` on each template with a localized word. For `hintLabel` that word is a path label such as `ServicePreferencesView_PathLabelInstalled`. For `serviceStatusLabel` it is `buttonLabel`. The names are crossed: the "status label" field actually feeds the hint label, while the field feeding the real status label talks about a project file path. That is easy to misread, and someone could swap the two format calls by accident.

The fix is to rename the fields to match their labels: `_hintLabelFormatString` and `_serviceStatusLabelFormatString`. I'm not renaming the controls. Their names already describe what they show, and they are probably referenced in the designer code and maybe in resources, so changing them would be a wider and riskier edit. I'm also not moving the templates into resource strings. That would change where the text comes from, which is more than a naming fix.

There are six places to update: the two declarations, the two assignments in `OnLoad`, and the two `string.Format` calls. Each template still has to reach the same label it did before. I should search the rest of the file for any other use of the old names so nothing is left dangling. The fields are private, so nothing outside the class should be affected. A test can pin down that after load and refresh, each label's text is built from its own original template with the expected localized argument.